The GridViewLimitColumn only clamps its Width to Minimum and Maximum when Width itself changes. If the limits are set or changed after the width is already set, for example through a binding or a later style, the column keeps a width outside the new bounds until something resets it. The width should follow the limits immediately.

Right now MinimumProperty and MaximumProperty are registered with nothing but a default value, double.MinValue and double.MaxValue. So changing either one sets off no logic. Clamping happens through a static CoerceValue callback, which probably runs only when the Width property is re-evaluated. The order in which XAML sets properties, or a later binding update, can therefore leave Width stale. The fix is to give both limit properties a property-changed callback that calls d.CoerceValue(WidthProperty). That asks WPF to run Width's coercion again against the current limits. I could write Width directly from the callback, but that would overwrite the base value. Re-coercing keeps the user's requested width, so it comes back if the limits later widen again.

The existing OnValueChanged is empty, so I add a separate handler and leave it alone. A test should set Width, then lower Maximum below it and check that ActualWidth/Width is clamped. It should then raise Maximum and check the original width is restored, and do the same for Minimum.